When the reader is closed, the hidden control it creates for itself to marshal events onto the UI thread is never disposed. It only gets dropped, so each open/close cycle leaks a window handle. Closing should dispose the reader's own hidden control. A control that a caller passed in must stay untouched, because the caller owns it and disposes it.

Both constructor paths set FormsCtrl to a caller-supplied control when thisCtrl is non-null. Otherwise, per the comment, a private hidden control is created on the current thread. The close logic clears Devices and DeviceName, resets CurrentThreadedReadState and then sets FormsCtrl to null without disposing anything. The hidden control the reader built for itself is never released. Its handle probably lingers until finalization, and repeated open/close cycles accumulate them. I can't simply call FormsCtrl.Dispose() unconditionally, because when thisCtrl was passed in, the control belongs to the caller's form. Disposing it would tear down part of their UI.

So I remember which control came from the caller in a private CallerCtrl field, assigned alongside FormsCtrl in both constructor branches that take thisCtrl. At close, I dispose FormsCtrl only when it differs from CallerCtrl, then null it as before. Calling Dispose here probably assumes close runs on a thread where disposing the control is acceptable; that is worth a look. A test should confirm two things: a caller-supplied control is not disposed after close, and a reader-created control is.